The "angle off" measure for a toss toward a rectangle gives wrong results for some origins. Depending on corner order, the wedge used is not the one between the two nearest corners. Targets inside it can be scored as misses or get a meaningless angle, and it depends on which side the rectangle sits. Targets between the two nearest corner rays should always count as a perfect toss, from any direction.

Right now GetAngleOff loops over the rectangle's corners and only touches secondClosest when a corner becomes the new closest. So secondClosest holds whatever was closest just before that, not the real second-nearest corner. If the first corner in the array is the nearest overall, secondClosest is left as the infinite vector from the first step, and the angle taken from it is nonsense. Starting secondClosest at positive infinity and adding a branch that replaces it whenever a corner is nearer than it, but not nearer than closest, makes it track the true second-nearest. Ties still go to closest through the <= test, and the old closest moves down. I also fix the comment that described the old behaviour.

Second problem: Vector.AngleBetween is signed, so toV1 can come out negative when the second corner lies clockwise from closest. The wedge check after it probably assumes a positive span. Rather than handle both orientations there, I mirror by negating both toV1 and toTarget when toV1 < 0, so the rest of the method is unchanged. Tests should cover an origin whose nearest corner comes first in the corner array, and a layout where the wedge falls at negative angles, checking that targets inside it score as perfect.